In the eDVIR view models, such as the kiosk action, inspection, contact info and vehicle models, reassigning a property to the value it already holds does not reliably refresh the UI. A common case is setting a list or collection again after changing its contents. Bound views keep showing stale data until some other property changes. Every property setter on these models should always notify the view when it is assigned, whether or not the value differs, so that screens reflect the current state.

Each property on eDVIRKioskActionModel, such as Appointment, CurrentInspectionDefects, DriverVehicleInfoList, LastInspection, ShowBusyIndicator, TrailerNumber and VehicleNumber, currently sets its backing field through SetProperty(ref field, value) from ObservableBase. Helpers like this usually compare the old and new values and skip the notification when they are equal. That is probably why reassigning the same UnitAppointment, or the same list after changing its contents, produces no PropertyChanged event. List<Item> in particular raises nothing when its contents change, so reassigning it is the only way the view learns about the change.

Instead of adding a force flag to SetProperty or hunting down each caller, I am writing every setter as a plain field assignment followed by RaisePropertyChanged(). I am keeping that exact form throughout so the models read the same. I need to confirm that ObservableBase's RaisePropertyChanged picks up the caller's member name, so that the argument-free call reports the correct property. The same rewrite applies to the sibling eDVIR models. In the InspectionItems setter, the notification still comes before the loop that assigns parentId to positions and fills the section lists. I will keep that order and check that no binding depends on the lists already being filled when InspectionItems is raised.

The trade-off is extra notifications. A string or bool set to an unchanged value now notifies as well, so handlers that do heavy work on PropertyChanged, such as busy-indicator toggles, are worth a look. A test should check two things. First, assigning the same instance or value raises PropertyChanged with the correct property name. Second, setting InspectionItems, including to null, still fills the section lists as before.